When a batting order swap on the order page fails to reach the server, the cards still show the swapped order, and the team's stored order is already changed too. The lineup screen then disagrees with what the server holds. A refused order change should leave both the team's batting order and the displayed order exactly as they were before the swap.

Today SubmitTeamConfigurations writes the new list into teamVO.BatOrders before sending the request. XOrderTagPage.changePlayerOrders only logs the error on failure, and its own comment admits the screen keeps the swapped order. So a failed submit leaves both the model and the view out of step with the server. The pitcher and fielder changes already handle refusal, and the existing test checks this by deleting their API files. I want the batting order to behave the same way. I'll wrap the callback in SubmitTeamConfigurations with the same failure-restoring wrapper. That way teamVO gets put back in one place rather than each page undoing it. The page's failure branch then rebuilds orderPlayerVOList from teamVO.BatOrders through GetPlayerVOByPlayerID and calls refreshOrderRowData. The cards follow the restored model rather than the page keeping its own undo copy. This relies on the wrapper restoring teamVO before it calls the page's callback, which I still need to confirm.

For the test, I'll extend RefusedLineupChangesLeaveTheLineupAsItWas and also delete switchbatterorder.json so the order submit fails. After dismissing the check window, the test switches to the order toggle and drags Order1 onto Order3. It asserts the cards still read in the original order. Then it dismisses the error and tries a second drag, Order2 onto Order4, so a restore followed by another failure is covered too. Last, it asserts teamVO.BatOrders[0] is still pl003.